In the lux-band interpolation code, the locals that hold the two band bounds have meaningless names such as indexTemp1, dataTemp1, Index1, Index2 and Index3. The ratio step depends on which value is the lower band's end and which is the upper band's start, and these names hide that. This happens in two places, one reading a trigger-point parameter and one reading trigger-point metadata. I want both places to say plainly which band each value comes from and which bound it is, so readers can check the ratio arguments quickly. Behaviour must stay exactly the same.

Right now both interpolation blocks look up the trigger-point data for band luxDist and band luxDist + 1. The first block takes element [1] of the lower band's parameter and element [0] of the upper band's. The second block looks up "End" on the lower band's metadata and "Start" on the upper band's. Both pass LuxIndex, then the lower end, then the upper start, to GetInterpolationRatio. The nearby comment says the ratio is 1 at the end of the lower band and 0 at the start of the upper band. The temporary names give no hint of that. In the second block the numbering is also out of order: Index2 is the upper start, and Index3 is built from Index1. That makes it easy to swap the arguments without noticing.

The fix is renaming only. Each local will be named by its band and its bound. I considered pulling the lookup into a shared helper, since the two blocks are so alike. I'm not doing that here because they read different sources: a parameter indexed by position in one, and named metadata children in the other. Merging them is a bigger change and should be done separately.

Both blocks are method-local, so the new names must not clash with anything else in scope. Each block probably sits in a different method, which would let the two reuse the same names, but I still need to confirm that. The odd spacing around the assignments in the second block can stay. The divide-by-zero case the comment warns about, when the two bounds are equal, is left as it is and is outside this rename.

Nothing outside these two blocks refers to the old names, so no other code needs to change. No new test is needed for a rename. The existing interpolation tests should still pin the ratio, for example 0.5 for s = 200, e = 300 and LuxIndex = 250. They should still pass unchanged for both the parameter path and the metadata path.